Placed blocks in the scene hierarchy get misleading names. The color in a block's name is whatever color that field cell held before, not the color of the block that just dropped. When debugging the board, each block's name should show its actual color.

In BlockField's placement method, SingleBlock.name is built from the drop count, X, Y and BlockColor. But BlockColor is only assigned from dropBlock.BlockColor a few statements later. So the name records the field's previous color. For a cell that was empty, that is probably a default or leftover value. The position, rotation and IsEmpty updates all look fine. Only the ordering of the name versus the color assignment is off.

I could move the BlockColor assignment above the name line. It is simpler and less order-sensitive to read dropBlock.BlockColor directly in the name, which keeps the state updates grouped as they are. No other logic depends on the name as far as I know, though anything that looks blocks up by name would still need a look. A test should place a block of a given color into a cell that previously held a different color. The resulting object's name should end with the new color.